When a task marker is hidden by deactivating its object, its pulse animation should freeze at its current scale. It should carry on once the marker is shown again, so the marker keeps pulsing and then settles correctly when the task completes.

The marker test already checks a few things. The marker sits at local position (0, 1.6, 0), its indicator's colour depends on expedition, and after 2.3 seconds the marker is at full scale with the pulse scaled above 1.2. Completing the task then leaves the pulse large only for expeditions. Nothing covers the marker being switched off partway through. The pulse is probably driven by a running timer or tween that either keeps advancing while the object is inactive or gets torn down on disable and never restarts. Either way the marker would jump or stop pulsing when it reappears.

I want the pulse tied to the marker's active state: no progress while it is inactive, and a resume on re-enable rather than a reset. The test should capture the pulse scale, deactivate the marker, and run 1 second. It should then assert the scale is exactly the captured value. Next it reactivates the marker, runs 2.3 seconds, and confirms the existing completion check still holds for both the expedition and non-expedition cases.